On the Windows family certificate layout, when several families print in one run, a child's full-time and part-time fee boxes follow the previous family's fee type instead of its own. Each certificate should show exactly the fees its own family's fee type calls for.

Today the FamilyFeeType check sits inside the same handler that sets chkSnack, chkDinner and txtTotalHours visible. That handler probably fires for the detail section. The fee boxes, though, print in the child's header, before its detail. So by the time the fee type is read, the header has already rendered using whatever visibility the previous certificate left behind. One family's fee type then leaks onto the next family's fee boxes. The fix is to close that sub where it is and move the fee logic into its own handler on FirstNameHeader.Format. That way the decision is made as the header formats. The standard layout needs the same split so both layouts behave alike.

The rule itself stays as it is. 0 shows both fees, 1 shows only full-time, and any other value shows only part-time. A null or missing field leaves visibility untouched.

A test should print two families with fee types 1 and 0 under both layouts. It should check that 17.25, 21.50 and 11.00 appear and that 9.75 does not.